In the monster bonus report, a bonus whose Self value is zero, or that has no Self value at all, shows with a minus sign, for example "-0%". That misleads players into reading it as a penalty. Zero should show with no sign, while positive and negative values keep "+" and "-".

In ReportMonsterBonusItem the displayed value comes from bonus.GetValue(ReportBonus.Side.Self), falling back to 0f when there is none. The prefix is chosen as "+" only when value > 0, and "-" otherwise. The magnitude comes from Mathf.Abs, so a zero bonus renders as "-0" followed by the measure. The cause is that the condition folds zero into the negative branch. I could compare with >= 0 instead, but that would just turn zero into "+0", which still suggests a change. So I make it three-way: "+" for positive, "-" for negative, and string.Empty for exactly zero. The comment above it needs to be updated to match.

Count-type bonuses such as HeroMaximumSpellPower skip the "%" measure, but they share the same prefix, so zero there should also show with no sign. A value like -0f compares neither greater nor less than zero, so it also gets no sign, which is right. Tests should pin positive to "+", negative to "-", and zero or a missing Self value to no sign, for both percentage and count types.